On the parent's notifications screen the list does not update once the view has bound. After a load or a pull-to-refresh, new notifications only appear if the view happens to read the list again. Refreshing also asks the server without naming the selected child, yet caches the result under that child's key. A parent with several children can therefore see the wrong child's notifications, or stale ones.

The screen should show the selected child's current notifications after both the initial load and a refresh.

Right now `Notificationslist` is a plain auto-property. LoadData and the refresh path both build a fresh ObservableCollection and assign it, rather than clearing and filling the existing one. The setter raises no change notification, so a view that is already bound keeps holding the old collection. The existing comment even admits the view only sees the new list if it has not bound yet. I could switch both paths to Clear-and-Add on one collection. The simpler fix, and the one I'm applying to the matching list properties in the other parent screens (behaviour, exams, attendance, parent info), is to give the property a backing field and route the setter through SetProperty. That way a replacement notifies the view.

The refresh handler has a second bug. It calls `ss.GetStudentNotification()` with no student, while LoadData passes `MasterVM.SelectedStudnet`, and the result is still cached under the selected student's key. The cache can therefore end up holding data that isn't that child's. I'll pass the selected student just as LoadData does, and reword both comments to match the new behaviour.

A test should log in as a parent with two children, pick the second child, and open notifications. It should then check that only that child's items show, pull to refresh, and confirm the list updates on screen and still belongs to the chosen child.